When an approval is handed to someone else via 交他人处理, the recipient gets a mail on their start page. Opening the task from that link should land them on the approval page with the task's state intact, ready to receive, but that does not work today. The delivery feature is useless unless the person receiving the task can actually take it up and continue the work.

Today `Active()` sets the task state back to Active and, when there is state, calls `state.Save()`. That persists the state but does not attach it to the current session. When the recipient follows the mail link to uip/task.aspx, the approval page then has no session-held moniker to find the task's state. So the handoff probably breaks at exactly the point where the other user takes it up. My approach is to have `Active()` store a `SessionMoniker(name, taskId)` in the session instead of saving again, so the reopening session continues the task. The task row's state is already written by `SetState`. I still need to check whether anything else depended on that extra `Save()`, and whether the other paths that call `Active()` are fine with the session now holding the moniker.

The test should cover the full user path. admin builds a disk and reaches the approval page. The page must offer the user1 button under 交他人处理, and the Deliver command must reply 传递成功. Then user1 logs in and reads the mail panel from the start page's Init. The newest mail comes first, so the first taskid link is taken. Following it must redirect to SanctionForm, and the behind page's Init must answer with `Receive();`, which shows the state was found. The test also relies on the admin/admin and user1/1234 logins.